Moving a block of several sequence entries by more than one position scrambles the order of the list. For example, moving three entries forward by two leaves the displaced entries reversed. One-step moves work, but larger moves in either direction give a wrong order. Any move should keep the block's order and shift the entries it passes over by the same amount, without firing the insert or remove hooks.

Right now the move swaps each block entry at orgIndex + i with the entry at newIndex + i. It goes from the last entry for forward moves and from the first for backward moves. That is a block swap, not a shift. It only gives the right order when delta is 1 or equals the block size, because then the swaps form a single rotation. With other deltas the entries between the old and new spots end up in the wrong places. I traced three entries A B C moved forward by two past D E: the result is E D A B C, not D E A B C. Once delta exceeds the block size, only the last nEntries passed-over entries trade places with the block, and the rest stay put instead of sliding over.

The existing one-step swap is already correct, so I'll repeat it |delta| times. Each step moves the block one slot using indices based on orgIndex plus or minus step. The forward pass keeps iterating i from the last entry down, and the backward pass from the first up. A single rotation or a buffered copy would take fewer operations. But repeating the proven single step keeps the direct InnerList writes, which skip the insert and remove hooks, and parents stay untouched because every entry remains in the list. The cost is delta × nEntries swaps, which is fine for sequence sizes. Tests should move multi-entry blocks forward and backward by one, by less than the block size, and by more than it, check the full resulting order, and confirm that parents are unchanged.